The inclinometer table and the sub-channel table each hardcode a 136 ms minimum between refreshes. That interval should be adjustable, so the refresh pace can be tuned, for example for slower machines or for smoother updates, without editing the throttling conditions.

Right now both throttles compare the elapsed timer value against the last refresh time using a literal 136. The inclinometer path skips a refresh while the absolute difference from inclinometerViewRefreshingValue is under 136. The sub-channel path refreshes when the difference from subChannelViewRefreshingValue is at least 136 and PausePlotter is false. These two interval comparisons are equivalent, but the constant is duplicated and cannot be changed at runtime. I'll replace each literal with its own field, inclinometerViewRefreshRate and subChannelViewRefreshRate, so the two views can be tuned separately. I'll keep each comparison exactly as it is (the negated less-than and the greater-or-equal), so the boundary behaviour does not change.

The change depends on those two fields existing in this class. They are probably long or int and should default to 136 to match today's behaviour, and I need to check where they are declared. The comments above each check still say 136 and should be reworded to describe the configurable interval. A test should confirm that with the default value, a sample exactly one interval after the last refresh triggers a refresh and a sample just under it does not.